Callers pick from a long, inconsistent set of CLONE_TYPE values when cloning the local device dataset before archiving logs or saving monitoring, e.g. JUST_ALCALL, ONLY_LOG, ALL, ONLYDATA, Monitorati. The clone kind should instead match its purpose, so every log-archiving site asks for the same log snapshot.

Here, after a full pass that has not been cancelled, the code clones the dataset with CLONE_TYPE.JUST_ALCALL and then calls ArchiviaLog with type "M", showing sValOut if the return is non-zero. Other log-archiving sites ask for ONLY_LOG, ALL, ONLYDATA or Monitorati before the same kind of ArchiviaLog call. So the clone kind differs by site even though the purpose is the same. The enum is being reduced to purpose-based values: log, refresh and singlerefresh. Every clone taken just before archiving becomes log. Monitoring saves become refresh, and the single STATE clone becomes singlerefresh.

For this file I switch the call to CLONE_TYPE.log and update the comment above it to match. The cancellation check, dataIn, and the sValOut handling stay as they are. I still need to look at how CloneLocalDataset treats log. It probably has to copy whatever ArchiviaLog reads for type "M". A test should check that after this clone ArchiviaLog archives the same rows as before.